When a control is added to the files group, it is placed below the lowest existing control, and that includes itself if it is already in the group, so it drifts downward. Separately, clicking the Start Designer button with no report properties set fails. Both should behave sensibly.

The layout routine walks every control in grpFiles.Controls, finds the largest Top + Height, and sets control.Top to that value plus 4. If the control being positioned is already a child of grpFiles, its own bottom edge is counted. Each call then pushes it further down, and it never lines up under its real neighbours. Skipping the control itself in the comparison fixes this and leaves the spacing for the other controls as it is. A test should position a control that already sits in the group twice and check that its Top stays the same.

In btnStartDesigner_Click, reportProps.Parent is read with no check, so a null reportProps throws. I return early when it is null. That matches the existing comment, which says the code only runs when Parent is a ReportWriter. Whether the button should instead be disabled in that state still needs a look, but a guard is the minimal fix.